The product value migrator base class is hard to read because every framework and domain type is written with its full namespace: task types, collections, the string comparer, exceptions, and the migration step, entity, status and log-level enums. That noise hides what the extract and load logic actually does and makes this file look different from the rest of the migrators. I want it to use short type names like the surrounding code, with no change at all in behaviour: same batching, same counting, same error handling and same log messages.

The class is abstract. It collects distinct values from staged products and loads them one at a time. About ten of its lines spell out names in full: System.Threading.Tasks.Task on the abstract LoadValueAsync and on ExtractAsync, LoadAsync and GetDistinctValuesAsync; System.Collections.Generic.SortedSet and IList; System.StringComparer.OrdinalIgnoreCase; System.Exception and System.OperationCanceledException in the catch filter. Domain-prefixed names appear for MigrationStepType.Products, ShopifyEntityType.Product, MigrationStepStatus.Loading and MigrationLogLevel.Error. Nothing in the logic needs to change. The problem is only how readable it is.

I plan to write the short names everywhere and leave every expression the same. The case-insensitive sorted set stays, as does the batch size of 1000 passed to GetBatchAsync. The exception filter still lets cancellation through, and the error log text is still the value, a colon and the exception message. One alternative is to add type aliases. Another is to leave the full names only on the types that might be ambiguous. Both keep some of the noise, so I would only use them if a real name clash turns up.

The risk is in name resolution, not in behaviour. For the short names to compile, the file needs using directives for System, System.Collections.Generic, System.Threading.Tasks and the namespace that holds the Domain types, or the project needs implicit or global usings that cover them. I still need to check the top of the file and the project settings, and add whatever is missing. I also need to make sure none of the short names is ambiguous. Task is the one I suspect most, because a migration or domain namespace could easily define its own Task type, and that may be why the full name was written. Exception is a similar concern if a domain exception type shares the name. The derived migrators override LoadValueAsync, so the Task they return must still be the same System.Threading.Tasks.Task, or their overrides will stop matching.

Because behaviour does not change, no new test is needed to pin anything down. The solution has to build without ambiguity errors or warnings, and any existing tests for the product-type migrators have to pass unchanged. If there is a test for the load loop, it should keep showing that Failed goes up, an Error-level log is written for a throwing value, and cancellation still propagates.